The sketch editor still depends on the separate shared UI library for its colour galleries, command helpers and UI resources. Those pieces should live inside the sketch assembly itself, so it builds and runs without that library and its resources.

This file currently imports Ralbevio.LannoRex.Sketch.Printing and Ralbevio.LannoRex.Sketch.UI.Dialogs, and it defines a ResourcesShared alias that points at Ralbevio.LannoRex.Sketch.UI.Shared.Properties.Resources, next to the ResourcesCore alias for Ralbevio.LannoRex.Sketch.Properties.Resources. The shared pieces are moving into the Ralbevio.LannoRex.Sketch.UI namespace, and their strings come from Ralbevio.LannoRex.Sketch.Properties.Resources, as CommandUtility and ColorCollection already do. Once that happens, the shared alias points at nothing.

I could re-point the alias, but that would leave two names for one resource class. So I drop ResourcesShared and move any remaining uses to ResourcesCore. Each key those uses need must then exist in the core resources. I also drop the Printing and Dialogs imports. I still need to check whether this file uses any type from them; the compiler will flag it. The test is a clean build with no reference to the shared assembly, with the affected labels still resolving to real text.